Several menu scripts carry dead weight. There are unused static dictionaries, now-unneeded collection imports, and local `true` booleans whose only use is an equality comparison against a bool. These make the code noisy and look meaningful when they aren't. Clean them up without changing any menu behaviour.

In O_MenuObClones, the static `bj` dictionary is declared but nothing in the file reads or writes it. The System.Collections.Generic import probably exists only for it. `Alfed01` creates a local `kk = true` just to test `key == kk`, which is the same as testing `key`. Other menu scripts repeat both patterns: O_M_TrophyWay has `bi` and `b`, UMenu has `bk`, Utilites has `shown`, and O_M_NewPlayer and O_M_ProfNew have `b` and `boo`. I'm cleaning them together so the codebase stays consistent.

I'm dropping the field and the import and testing the bool directly. I'm not keeping a named constant, because comparing a bool with `== true` adds nothing. I'll keep the System.Collections.Generic import in UMenu, since it may still be needed there; that needs a check. Before deleting each dictionary, I need a project-wide search to confirm nothing references it. Both branches of every condition must behave exactly as before. A quick manual check that the menu fade, cursor blink and button highlighting still work is enough.